The add-in only offers the two sketch visibility commands. Users also want a way to mark parts as iLogic-driven and to generate parts from those marked ones, from inside Inventor. Without this they have to do that work by hand, outside the add-in's command set.

Today StandardAddInServer fills m_commands with just SketchVisibilityOnCommand and SketchVisibilityOffCommand. Each gets the same cmdClientID, AppLevel and m_inventorApplication. Anything not in that list is never created, so the add-in never exposes it. The two new iLogic commands are built as CustomCommand subclasses in their own files. They only become live once they are added to this initializer, built with the same three arguments as the existing entries.

I register them in the list rather than wiring them up apart from it. That way they share whatever the add-in does with m_commands, probably button creation, ribbon placement and cleanup on unload. That code still needs a look to confirm it walks the whole list. Each command's internal ID must be unique, or button definitions will clash. A test should load the add-in and check that all four commands appear and run. It should also check that unloading releases the new ones cleanly.